The meter drivers report bad readings as good. When a current reply can't be parsed as a number, the read still returns success with a value of 0. Parsing also follows the machine's regional settings, so a decimal point can be misread on systems that use a comma separator. Replies are also decoded as the whole buffer rather than just the bytes received. Readings need to be trustworthy: a read should fail unless the reply really holds a valid number.

Today this driver decodes mRespBuf in full with Encoding.Default.GetString and then trims '\0'. Init checks that the text contains CRLF, and the read path splits the text and runs float.TryParse on resp[0]. The buffer is reused, so bytes left from an earlier, longer reply sit past len. They can leak into the text, satisfy the CRLF check or corrupt the parsed field. In the read, the TryParse result is thrown away and status is set true regardless, so garbage becomes 0 mA reported as a success. TryParse also uses the current culture, and a "0.0042" reply could parse wrongly where the comma is the decimal separator.

I'll decode only bytes 0 to len and assign status straight from TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. The existing comment about failure behaviour has to be corrected to match. The file probably needs a using for System.Globalization. The sibling meter drivers have the same pattern and need the same fix. Tests should cover three cases: a non-numeric reply now fails, a stale longer reply in the buffer no longer affects the result, and "0.0042" gives 4.2 under a comma-decimal culture.